A FlexRay bus configuration can contain a node that only monitors frames. When such a configuration is loaded, that node should appear alongside the other network nodes. Its PDU should be marked both static and monitoring, so users can tell observed traffic from traffic a node sends or receives.

Today the FlexRay configuration test expects exactly EngineECU and GatewayECU in the communication matrix's NetworkNodes. It says nothing about a node that only monitors. I will add a MonitorECU to the test configuration. The loaded matrix should then list all three nodes in that order. The reader probably only handles transmitted and received PDUs, so a monitored PDU is either dropped or shows up as a plain static PDU. I still need to check which of these happens in the FlexRay parsing code.

I will record monitoring as a MessageType flag combined with Static, not as a new Direction value. This keeps the slot kind (static or dynamic) and the monitoring role separate. Static | Monitoring only makes sense as a value if MessageType is a flags enum, so I need to check that it is one. The test should pin the exact combined value on the monitor node's single PDU. It should also pin the node order, and it should confirm that the existing engine frame assertions still pass.